The QR-code value converter in PackageAssistant leaks unmanaged resources. Every time a value is converted, the generator, the QR data, the QR code object and the rendered bitmap are created and never disposed. In a long-running UI that rebinds often, GDI handles and memory build up. Each conversion should release everything it allocates while still returning the same image.

Right now `Convert` assigns a new `QRCodeGenerator`, the `QRCodeData` from `CreateQrCode`, and a `QRCode` to fields without ever disposing them. Inside the `MemoryStream` block it also creates a `Bitmap` through `GetGraphic` that is never disposed, so GDI+ handles leak on every binding update. I'm wrapping each of these in a `using` alongside the stream's existing one: the generator, the data, the QR code and the bitmap. They are chained so the bitmap and stream go before the objects they were built from. I could keep the field assignments and dispose them manually, but stacked `using` blocks are simpler and still clean up when an exception is thrown. The fields stay because `using` can assign to them, though after each call they hold disposed objects. Whether anything else reads those fields still needs a look.

The rest of the block only reads from `memory` once `Save` writes the bitmap into it. That part probably builds an image that loads fully from the stream before the stream is disposed. I need to confirm this, because if the image reads the stream lazily it would break once the stream is disposed. A good test converts a string many times and checks that the image still renders correctly, with no error after the objects are disposed.